When the work order lookup is opened from an incident in CRM and the user picks a work order that is already linked to a different incident, the confirmation question never appears and nothing is linked. Today the lookup only handles this case for service requests. Users need the same flow for incidents: they are asked whether to move the order, and if they answer Yes, the order is re-linked to the current incident and the lookup closes.

ConfirmSelections only acts when there is a selections table and a service-request number in state (SV_CRM_SERVICE_REQUEST_NUM). The incident flow never stores a request number, so selections from an incident that need confirmation are dropped, as the existing comment admits. The fix is to also read SV_INC_INCIDENT_NO and let either key through the guard. On consent, the code sets and loads wo.ServiceRequest when a request number exists, and otherwise sets wo.Incident.IncidentKey and loads the incident. Both paths then share the same not-found and transaction handling, so I am not duplicating that logic. The request number wins if both are somehow in state, which keeps the current behaviour unchanged. The confirmation message also dereferences nReqKey.Value, which would throw in the incident flow, so it has to use whichever key is present.

The message resource ReAssocWOtoSRConfirmation is worded around service requests. Reusing it for incidents is probably acceptable for now, but its wording still needs a look. The test creates two incidents and links an order to the first. It opens the lookup in CRM mode on the second incident, searches, selects the order and runs OnSelect. It then asserts that PendingQuestion is set, answers "Yes", reloads the order to check that its IncidentKey is now the second incident, and asserts that the lookup is closed.